The no-port test in the adapter check tests builds its own Fmain, shows it and clicks Check Adapter twice by hand, repeating the shared helper's steps line for line. The helper should handle any number of clicks so that this test uses it like the others do. Duplicated setup can drift from the helper, and test intent becomes harder to read.

Today the CheckAdapter helper creates an Fmain inside a using block and shows it. It clicks bt_CheckAdapter exactly once through PerformClick and returns the text of lb_main. NoPortShowsTheNoPortText needs two clicks, because it checks that a second click shows "[13203]" once, replacing what the first click left. The helper can't do that, so the test copies the whole sequence inline. I'll give the helper an optional click count that defaults to 1 and loop PerformClick that many times. Every existing caller then keeps its single click and changes nothing.

The no-port test stays inside its StandInAdapters using block and only calls CheckAdapter(2). The comment explaining the second click stays, because it says why the count is 2. A count of 0 would just return the label unclicked, and nothing asks for that. The test should still pin that after two clicks the label reads exactly "[13203]", which shows the text is replaced rather than appended.